Across the game scripts, many local variables and fields have throwaway names that say nothing about what they hold. Examples are bult, hi, xx, fadeTexture2 and Shoots1. That makes the fight and shooting code hard to read and review. The names should say what each value is, and behaviour must not change.

In PoliceShooting, the coroutine waits one second and then instantiates the bullet prefab at Gun's position. It activates the copy and pushes it along transform.forward with a force of 1200. It keeps that copy in a private field called bult, which reads like a typo and hides what it is. The same field name appears in Policescript and PlayerFight. In PlayerFight the object is actually a knife, so one name there would be wrong. I'm renaming the field here to firedBullet, which matches Policescript. In PlayerFight it becomes thrownKnife.

The field is private and not serialized, so renaming it should not affect scene or prefab data. It is only read inside this coroutine, so I could make it a local. I'm keeping it as a field to limit the change to a rename. The instantiate position, the one-second wait, the force and the direction all stay exactly as they are. I'll check that the project still compiles and that police still fire as before.